In the salad bar scene set-up, the level-buy prompt panels such as prompt_level4 start out shown when a level begins, and the total_coins label is pre-filled from saved prefs by the set-up itself. The panels should start hidden, and the label should show whatever the game writes to it.

Right now the set-up finds every public UIPanel field on showLevelPrompt_saladBar and gives it a node under "UI Root/level_buy_panel/" through Node(path). That probably leaves each panel active, so prompt_level4 is on from the start of a level. I will pass false as the second argument, the way candyShop/shop_bg is already built, so each panel begins inactive. I am doing this in the one loop that covers all the public panel fields, not by hiding them one at a time. The script then has to turn on a panel itself when it wants one shown.

The total_coins label is also filled with PlayerPrefs.GetInt("Total_Cash") while the scene is being built. That hides whether the game code ever sets the label, and it reads prefs outside the game's own flow. I will make it a plain label. I still need to check that showLevelPrompt_saladBar really writes the coin total to it. A test should check that prompt_level4 is off once a level has started.